Files without an extension are wrongly skipped by the tail step. This happens whenever the IgnoreTailFor setting is empty or has a doubled space between entries. Users should be able to leave the setting blank, or space it loosely, and still have extensionless files processed.

Separately, the svn child processes that list changed files are read but never waited on or released. Each run leaves process handles behind. These processes should finish cleanly and free their resources, and the one that also redirects its error output should not stall.

Today the ignore list is built by splitting IgnoreTailFor on single spaces. An empty setting gives one empty string, and two spaces in a row add an empty entry. When a file name has no dot, the extension check returns string.Empty. So extensionless files end up ignored whenever an empty entry has slipped into the list. The comment next to that check already says they are dropped only in that case. I'll switch the split to drop empty entries, which covers both the blank setting and the extra spaces. Filtering empty strings later at lookup time would also work, but the list itself would still hold junk. I'll also fix the comment on the extension check so it says such files are kept.

In both svn calls, the code reads StandardOutput to the end and then moves on. It never calls WaitForExit and never disposes the Process. The second call also redirects StandardError but never reads it. If svn writes enough to stderr to fill the pipe, it can block, and our ReadToEnd on stdout would then probably hang too. Calling BeginErrorReadLine straight after Start drains stderr asynchronously. That is simpler than reading both streams on separate threads. Probably an ErrorDataReceived handler should still be added if we want the text. After the read I'll wait for exit and dispose.

Tests should pin down three things. An empty or double-spaced IgnoreTailFor must not cause a file named like "Makefile" to be ignored. Real extensions in the setting must still be ignored. An svn run that writes heavily to stderr must still return its files.